The mini-game smoke tests load each scene directly by its build index, so they never exercise the real path of entering a mini-game from the main scene. Tests should start each mini-game the way a player reaches it, from the main scene and by game name, so that the setup done on the way in is covered.

Right now G_SceneStartsAndRunsOneSecond takes only a scene index (8 through 11) and calls Load(scene). It then taps the HUD camera, or "Main Camera" for scene 11, runs one second and checks NoExceptions. A direct Load skips whatever the main scene does before it hands off to a mini-game, so a failure in that handoff would go unnoticed. I'll give each case a game name (TapTheColor, StarJump, Tower, TicTacToe) next to its index and switch to the shared helper IzGlavneScene(game, scene) to launch through the main scene. I keep the index because the camera choice depends on it and the helper probably uses it to confirm the right scene loaded. The helper's exact behaviour still needs a look.

MiniGamesATests gets the same treatment for scenes 4 to 7. There, the direct Hop() call becomes SendMessage("Hop") to mimic the jump animation's end event. The tests should pin down that each named game reaches its scene and runs one second without exceptions.